Several faults affect device setup and file upload. A loop that polls a device can run forever if the device keeps throwing. The downloaded temp file can keep stale trailing bytes. Setup carries on after "Device Not Found". A reconfigure wrongly edits the not-set-up device list. Each of these should be handled properly.

The polling loop runs while flag && unresponsive < 3, but its catch block is empty. An exception never advances unresponsive, so a device that keeps failing makes the loop spin without end. I will count each caught exception as an unresponsive attempt, so the existing limit of three ends the loop. The upload path opens temp_file.bin with File.OpenWrite. That call does not truncate. When a previous file was longer, its tail stays after the new data. File.Create truncates, so the file holds only what was just received.

When deviceFound is false the code shows "Device Not Found" and then keeps running the rest of the method. An early return stops it there. After "Configuration Complete", the code always removes the selected entry from cboNotSetup. That is only right for TYPE_OF_SETUP.SETUP, so other setup types should return before that point. Tests should cover: repeated exceptions end the loop after three failures, a shorter upload fully replaces a longer earlier file, and a non-SETUP configuration leaves cboNotSetup unchanged.